In the translocation check output, both the single-read and the paired-read report routines add up the number of reads (or pairs) that cross a chimeric junction, which then goes into the AS record of the translocation ACE file. That running total is still named as if it counted peptides, which is misleading to anyone reading or changing the code. It should carry a name that says it counts translocation-supporting reads, so the code says what it does. Behaviour and output must stay exactly as they are, with no change to any written file.

Right now OutputSingle and OutputPair each declare a local counter, nPepCnt, next to nAssCnt. In OutputSingle it sums ctg.GetReadTranslocCount() over every ChimericContig. The comment there notes that the call also refills listFoundReadsFiltered, whose AF/RD records are written once per copy, so the count has to match them. In OutputPair it sums ctg.GetPairTranslocCount(). The value is then passed to awriter.WriteRecordAS(total, ...) for paras.strAceTranslocPath, doubled in the pair case. Nothing about this value involves peptides. The name is unclear, probably left over from some other context, and it makes the AS record argument look like it measures something it doesn't.

I'm going to rename it to nTlocCnt in both methods: the declaration, the accumulation and the WriteRecordAS call. That keeps it parallel with nAssCnt. I'm not pulling the summation into a helper, and I'm not changing how the count is computed. The single-read path depends on GetReadTranslocCount refilling listFoundReadsFiltered as a side effect, so reordering or merging that logic could break the agreement between the AS count and the AF/RD records. A pure rename carries no such risk. The `* 2` in the pair path stays exactly where it is.

Each variable is local to its method, so nothing outside these two routines refers to it. The only check I need is that I catch every use within each method, and the compiler will reject any I miss. A test, if one exists, should confirm that the translocation ACE file is byte-identical before and after for both single and paired input. In particular, the AS read count should still equal the number of AF/RD records written.